The weekly class schedule for a user marks each session as Scheduled or Reserved and exposes the reservation's MovId. It decides this by comparing mov_checkin against the bare numbers 1 and 2, both in the database query and in the in-memory checks. Readers have to rely on a comment to know that 1 is a booking and 2 is a reservation, and the same literals are repeated across several sibling schedule services. The status values should be expressed by meaning, consistently everywhere, with no change to which movements load or how sessions are flagged.

Right now the method loads the person's movements for the week from spomovime, including spohorarios_detalhe. It keeps rows whose mov_checkin is 1 or 2, whose mov_data falls between Date and endDate (endDate inclusive), and whose mov_status is null or true. Later it uses that LstMov list twice. First, while building each class detail, it sets Scheduled when a movement for the hod_id has check-in 1, and sets Reserved and MovId when one has check-in 2. Second, in the pass that fills sc.UserClassInfo, it sets the same three flags on each schedule item, keyed on sc.Id. A comment above the query is the only thing that explains what 1 and 2 mean.

The problem is readability and consistency, not behaviour. The literals appear in ten places in this file, and the same pattern repeats in the sibling schedule services. If one copy drifted, say a 2 where a 1 belongs, nothing would catch it, and the MovId expression repeats its predicate twice on one line. I want every one of these comparisons to name the status: CheckInStatus.Marcado for the booking and CheckInStatus.Reserva for the reservation. The sibling services get the same treatment, there through the fully qualified ESPORT.Enums.CheckInStatus. The cart queries in related services get the same cleanup, replacing the literal 2 on ccm_estado with ShoppingCartStatus.Pending.

How I cast matters. The query is LINQ to Entities over mov_checkin, which is probably a nullable short, so I cast the enum to short there. That way the provider sees a plain constant of the column's type and generates the same SQL as before. The in-memory checks already cast mov_checkin to int, so there I compare against (int) of the enum member and keep the existing shape. I could have pulled the checks into small helpers like IsBooking or IsReservation, or collapsed the duplicated Any/FirstOrDefault in MovId. That would reshape the logic, though, and the point here is a literal-for-name swap that the sibling files can match exactly. I'll leave the structure alone.

Edge cases are mostly about keeping things exactly as they are. The mov_checkin != null guards stay in place, so the (int) cast on a null value is still never reached. The enum members have to equal 1 and 2. If they didn't, the query would silently drop or admit different movements, so I'll confirm their values before relying on them. The date bounds and the mov_status condition are untouched, and so are the overlap test in StartCheckinDate and CanSchedule, which uses every loaded movement whatever its status.

Other things to check: this file refers to CheckInStatus without qualification, so it probably needs a using for ESPORT.Enums, or the enum must already be reachable from this namespace. I should confirm it compiles without clashing with any other type of that name. The comment that explains 1 and 2 can stay, since it still describes the data, though the names now carry most of that meaning.

For tests, I'd build a week of movements for one person. One has check-in Marcado on a given hod_id, another has Reserva on a different hod_id, a third has some other check-in value, and one is dated on endDate itself. The assertions: Scheduled is true only for the booked session, Reserved is true and MovId equals that row's mov_id only for the reserved one, the other value is excluded by the query, and the movement on endDate is still loaded. Both the class-detail path and the sc.UserClassInfo path should give the same answers they did before.